The subtask status values are referred to inconsistently across the manager web app and the agent plugins. The same state goes by several names, such as Completed and Finished, Running, InProgress and In_Progress, and Warning and CompletedWithError. The task log view needs to use the one agreed set of status names, so that its end-time display still covers the right states and keeps building.

The task log model copies the subtask into SubtaskInstance and clears EndedDate unless the subtask has ended or is Running. Ended is decided by IsSubTaskEnded, which checks for Completed, CompletedWithError, Failed and Timeout. Across the plugins the same statuses go by different names: Finished, InProgress and In_Progress are used where Completed and Running are meant, and Warning is used for a partial result. The other callers move to a single uppercase set, so this file has to follow or it stops compiling. The mapping I use is Running to RUNNING, Completed to COMPLETED, CompletedWithError to COMPLETED_PARTIAL, Failed to COMPLETED_FAILED and Timeout to TIMEOUT. This matches the mapping the agents and the DSC monitor use.

The logic stays as it is. Only the names change. That means a subtask that is canceled or still waiting still shows no end time, while a running one keeps its value. The enum definition, and any serializers or stored values that depend on the old names, probably still need a look. A test should pin down that EndedDate survives for COMPLETED, COMPLETED_PARTIAL, COMPLETED_FAILED, TIMEOUT and RUNNING, and becomes null for CANCELED and any other status.